In the slow-motion camera's sweep code, the local names mislead readers. `halfSlowMo` holds the full `slowTimelimit`, not half of it, and `patternVal` is just the elapsed slow-motion time. As a result, the target2 switch at `halfSlowMo / 2` reads like a quarter-point when it is really the midpoint. The names should match what the values are and what the comments describe, and camera behaviour must not change.

The sweep code copies `slowTimelimit` into a local called `halfSlowMo` and `slowTimer` into one called `patternVal`. It then builds the orbit angle and the distance/height factor from the expression 2·t/limit − 1, and the look-target choice from t ≥ limit/2. The comments next to that math already speak of "t" and "limit" and of the midpoint. The names say something else. "halfSlowMo" suggests the value is already halved, so `halfSlowMo / 2` reads as a quarter of the duration, even though it is the midpoint the comment promises. "patternVal" hides that it is simply time elapsed. Nothing is computed wrong. The problem is that anyone tuning this is likely to "fix" a correct expression.

I could drop the locals and use the fields directly, but the locals keep these already long Mathf.Pow lines readable and line up with the comments. So I'm only renaming them, to `limit` and `elapsed`, in every place they appear. No field, signature or formula changes, and because these are method locals, no other code needs touching. A check should confirm that angle, distance, height and look target are identical before and after at t = 0, at the midpoint, just past the midpoint with and without target2, and at the end.